The LED tab does not know whether a steering wheel rim is attached. It receives the wheel type and various LED capability flags, but no presence indicator. The tab should know whether a real wheel is present, so it can react correctly when no rim is attached or the type cannot be identified.

In this block I take the PCUiUserControlTabLed instance and copy wheel state into it. That includes SteeringWheelType, the single-rev-LED flag from PCUtilDevice.IsSteeringWheelRevLedSingle, and whether the rim is a DDRGT. Nothing tells the tab whether a wheel exists. The type can be UNINITIALIZED, UNKNOWN or MAX, and those are placeholder or sentinel values, not real rims. Setting DeviceSteeringWheelPresent right here keeps it in step with the other properties that are filled from the same DeviceWheel.Properties.

I'm going with an explicit exclusion of those three values rather than a list of known wheel types. That way any new real type added to the enum counts as present with no further edits. The cost is that any new sentinel added later would be treated as present. The tab property probably still needs to be declared, and its consumers need a look. A test should check that each of the three sentinels gives false and that a real type such as DDRGT gives true.